In the converter window, the "use default" checkbox that sits next to the tab-space count never appears. Also, when the preview browser is missing, converting text fails instead of still filling the converted source. The checkbox should be visible, and conversion should work without a preview.

The layout code sets anchors on both TabSpaceCount and UseDefaultCheckBox. However, the AddRange call that fills this.Controls leaves out UseDefaultCheckBox, so the checkbox is never part of the control and never shows. The fix is to add it to that same array. A separate Controls.Add somewhere else would split the layout for no gain.

The method that shows converted HTML takes the current Configuration. It then writes conf.ViewConfiguration.BuildHtml(html) straight into ConvertedView.DocumentText. If ConvertedView is null, for example when no preview can be created or a test clears it, that write throws. It probably also breaks the steps after it, such as filling the converted-source tab and switching the tab. I am guarding only the DocumentText assignment with a null check. That way the rest of the conversion keeps its current behaviour, and nothing upstream needs a special case. A test should set ConvertedView to null and run a conversion through the update button. It should then assert that the converted source is still produced and that the selected tab still moves to ViewTab.ViewIndex.